The UserInfo constructor and the Title screen size their per-currency, per-record and ad-time lists with hard-coded counts of 7, 11 and 4. Adding a currency, record or ad type then leaves these lists too short. The list sizes should follow the enums automatically.

Right now the UserInfo constructor fills _money with 7 slots, _record with 11 and _adTime with 4, using literal loop bounds. Title does the same, adding 7 entries to GameSetting.I.gainMoney. The comments say these lists are indexed by MONEY_TYPE and RECORD_TYPE values. CheckMoney and SetMoney index _money directly, so any enum value past the literal would go out of range. The fix is to take each bound from a COUNT member on MONEY_TYPE, RECORD_TYPE and AD_TIME_TYPE. That keeps the enums as the single source of truth, and keeping a separate constant would only move the duplication somewhere else.

COUNT has to sit last in each enum, and its value has to match the old literals (7, 11, 4). Otherwise existing save data and the Check logic change shape. The comment on _record says Check appends one slot for older saves, so Check's target length probably also needs to be tied to RECORD_TYPE.COUNT. I still need to look at that. Other literal sizes, such as the seven-currency comment in Title, need a sweep too. A test should check that each list's length equals its enum's COUNT and that an older save still loads up to full length.